The export form's code uses names that hide what the values mean. The field holding the establishment matricule typed into the save-name box has an unclear name. The archive methods take a parameter called "Version" that is really the ePOP comment. Several locals in the timestamp and period-numbering code have names that say nothing. This makes the file-naming, cartouche and archive code hard to read. I want these identifiers renamed to the project's prefixed convention. File names, queries, timestamps and archives must come out exactly as they do now.

The form keeps the value of LGCnomSauv in a private string field called CPMInserrer. It is set when the initial parameters are saved and again in LGCnomSauv_TextChanged. Every place that needs the establishment identifier reads it. That includes both export file-name builders, with and without the TEST period. It also includes the FINESS format check through VerifFmtFiness, Cartouche and CartoucheTest, the SQL-building methods that pass it to EchapperSql, and the two archive methods, where it goes into sFiness. The name CPMInserrer is unclear and says nothing about any of these uses. The local names the code already gives it downstream, sMatricule and sFiness, show what it actually is. I'll rename the field to sMATRICULE. That matches the upper-case convention of its siblings sPERIODE and sANNEE.

RAE_GenFich and GenFichArchive each take a last parameter named Version. Its only use is to be assigned to epop.Commentaire. The name suggests a software version, and both methods also compute Cal_SigApli through CalculVersion, so the reader is misled. I'll call it sCommentaire in both methods.

The rest is local cleanup that follows the same prefix convention. In CalculHorodatage, condVideDebActuel becomes dMaintenant and ValCreatClean becomes tPartiesDate. In the period-numbering code, num becomes iNumPeriode. I'll update the comment that gives the "3" and "12" examples to match. The lookup that stores the RechInfosFormat result in drRes and returns it right away can return the call directly. I'm choosing a rename over anything more structural. The two archive methods clearly duplicate each other, and merging them is tempting. Doing that would mix a behaviour-bearing change into what should be purely about names, so I'll leave it for later.

A few things need care. The field is private, but the class may span other partial files, such as designer code, that refer to CPMInserrer. I need to search the project before compiling. The parameter rename only breaks a caller that passes Version by name. I'll check the call sites of RAE_GenFich and GenFichArchive for named arguments. Several methods already declare a local sMatricule built from EchapperSql of the field. C# is case-sensitive, so sMatricule and sMATRICULE do not clash and the locals keep their meaning. Still, the near-identical pair is worth a second look when reading those methods.

Nothing about behaviour should move. The TEST and non-TEST branches keep their concatenation order. The FormatException path around VerifFmtFiness is unchanged. The Convert.ToUInt16 conversion still throws on a non-numeric or negative period. The "B" prefix still applies when the number is not greater than 9. The timestamp is still built from the invariant-culture date split on '/' and ':', followed by the padded hour, minute and second. The string literals passed to Replace and to the query helper stay exactly as they are.

Tests should pin that nothing changed. For a fixed matricule, year, period and export type, the two file-name builders should give "ABC123456.2024.A01" for TEST and "ABC123456.2024.03.A01" otherwise, as their comments describe. The return-file name should keep the code before the year. Periods 3 and 12 should still map to "B3" and "12". The timestamp should still be fourteen digits in ddMMyyyyHHmmss order. Typing in LGCnomSauv should still update the value used by the cartouche and the archive's FINESS.